The header/footer editor in C1.WPF.Olap hooks its event handlers under unclear names. The handler for the six text boxes is called `_element_GotFocus`, and the handler for the presets menu is called `_element_ItemClick`. Neither name tells a reader which control raises the event. Other handlers in the same namespace carry similar opaque names. The handlers should be renamed so each one names the control it serves and the event it handles. Behavior must stay exactly the same. This is a readability cleanup that makes the wiring easier to follow and maintain.

Right now the wiring method attaches `_element_GotFocus` to all six header and footer text boxes, left, center and right for each. It attaches `_element_ItemClick` to `_elementPresetsMenu.ItemClick`. The focus handler records which box was focused last, because clicking the menu can move focus away. The click handler then edits that recorded box and does nothing while `_focusedTextBox` is null. The `_element_` prefix echoes the field naming, but the handler names say nothing about their sources, so a reader has to trace the subscriptions to learn what each one does.

I'll rename them `TextBox_GotFocus` and `PresetsMenu_ItemClick`, following the usual Source_Event convention. I'll keep one shared focus handler rather than splitting it into six, since the existing comment says sharing it is deliberate: one handler lets the menu target whichever box was focused last. The signatures and bodies stay untouched. Only the method declarations and the seven subscription sites change.

Both handlers are private, and these seven subscriptions are probably the only places they're used. I'll still search the project to confirm nothing else references the old names, including XAML. Elsewhere I'm applying the same kind of cleanup: the content-options click handlers become `ChartScale_Click`, `GridScale_Click` and `RawScale_Click`, `_OlapEngine_Events` becomes `AttachEngineEvents`, and locals like `egn`, `b` and `child2` get meaningful names. No test needs new assertions. A successful build plus the existing behavior, where the menu inserts into the last-focused box and ignores clicks before any box has had focus, is what I need to keep intact.